In the creditor file-identifier manager, the two methods that gather file identifiers are harder to read than they should be. The list that gathers identifiers from the providers is called `allProviders`, but it holds category/identifier pairs, not providers. Each method also builds its grouped dictionary into a temporary variable only to return it on the next line. I want the list named for what it holds and the result returned directly. Behaviour should stay exactly as it is. The customer-side manager should get the same treatment so both read alike.

Today `GetCreditorZALVOROFileIdentifiers` and `GetCreditorLoaFileIdentifiers` each build a `List<KeyValuePair<FileTypeCategory, string>>` named `allProviders`. They fill it by calling `GetFileIdentifiers` on each provider. The ZALVORO method also adds the `_creditorZALVOROProviders` output, but only when the temporary hardship plan is the default solution. The pairs are then grouped by key into a `Dictionary<FileTypeCategory, HashSet<string>>`, assigned to `result`, and `result` is returned. The only problem is readability: the name says "providers" when the list holds identifier pairs, and `result` adds nothing.

I'll rename the list to `identifiers` and return the `GroupBy(...).ToDictionary(...)` expression directly. The grouping lambda stays untouched, `new HashSet<string>(...Distinct().ToHashSet())`, even though it double-wraps. Simplifying it is tempting, but it isn't needed for this cleanup. Leaving it keeps the change a pure rename, and I'll leave a deeper tidy-up for later. The comment about categories that no provider returns being absent rather than empty still holds, because the grouping is identical. The same goes for the ZALVORO condition and the provider ordering.

The customer manager has the same `allProviders`/`result` pattern in its app-form, ZALVORO and bankruptcy methods, so it gets the same rename for consistency. Nothing outside these private locals refers to them, so no callers change. Existing tests should pass without edits. If coverage is thin, a useful test would pin down three things: identifiers from two providers sharing a category are merged and deduplicated, a category no provider returns is missing from the dictionary, and ZALVORO identifiers appear only when the hardship plan is the default.